Model node classes address their Metadata children collection by a bare number, cast to CollectionIndex. The loader call and the SpecificPropertyCollection descriptor have to agree on that number. Nothing enforces this beyond comments, so a typo would silently split loading from listing. Refer to the collection by name instead.

Right now InnerLoadChildren calls loader.LoadChildren(this, (CollectionIndex)398). SpecificPropertyCollection builds a ChildrenWrapperPropertyDescriptor((CollectionIndex)398, "Metadata"). The comment above the load call warns that the two have to match. They only stay in step by hand. A reader can't tell that 398 means Metadata without the comment, and a grep for the collection turns up nothing useful. The fix is to use the named member CollectionIndex.Metadata in both places. Then the compiler ties them to the same value, and the code says what it means. I'm not adding a per-class constant, because that would just move the magic number and not remove it.

The same pattern shows up in many node classes, so I'm changing them together. That includes the MetadataCollectionMetadata initializers and the other casts that appear next to these calls, such as 157 for TestAttributeValues and 85 for InputParameters. The underlying values must stay identical, so serialized files load exactly as before. A test should check that CollectionIndex.Metadata equals 398. It should also check that a node's Metadata descriptor and its loader address the same index.